King's Order requested items and order heroes name their kind with codes that do not match the numbers of ITEM_HERO and ITEM_EQUIPMENT in the table enum. Only props line up today. As a result, equipment and heroes in orders are probably misread or dropped when the enum is decoded. Equipment and heroes should resolve to their own kinds, the same way props already do.

Right now ITEM_PROP is 4, and a comment ties it to King's Order's requested items as AWARD_TYPE_PROP_ITEM's number. ITEM_HERO is 58 and ITEM_EQUIPMENT is 61. Those two numbers sit in the enum's running sequence, between AWARD_TYPE_EQUIP = 57 and Null = 62, so they look like they were assigned in order of declaration. They do not look chosen to match any order data. The order data names equipment, prop and hero by its own codes 0, 1 and 2. It probably maps those to EQUIP_ITEM's, AWARD_TYPE_PROP_ITEM's and HERO's numbers, and so only the prop case lands on a matching enum member.

I plan to change the numbers, and I keep the names so existing callers still compile. ITEM_EQUIPMENT becomes 5 and ITEM_HERO becomes 6, and I rewrite the comment so it covers all three kinds. I should check that 5 and 6 do not collide with other members earlier in the enum, because protobuf-net dislikes duplicate values without aliasing. I also need to search for anything that persisted or compared the raw values 58 or 61. A test should decode an order carrying an equipment item and a hero and assert they come back as ITEM_EQUIPMENT and ITEM_HERO. It should also assert that props still map to ITEM_PROP.